In the appointment properties pane, an all-day event shows an end date one day later than its last day, because the end is stored as the midnight after that day. If the user saves the form unchanged, the event can grow by a day. The end date field should show and accept the event's actual last day, so that a one-day event has the same start and end date.

Today the info pane loads endDate and endTime from app.EndDateTime. When the form is committed, it writes end straight back to EndDateTime. For an all-day event the stored end is the midnight after its last day, so the picker shows the following day. Until now SetReasonableStartAndEndTimes rounded the end up to the next midnight. Applied to a value the user had already seen as the day after, that rounding can push the event out further. The fix is to read and write ApparentEndDateTime, which for an all-day event means the last day itself. Moving the end to the following midnight is now the job of the view's appointment, so SetReasonableStartAndEndTimes no longer changes the end for all-day events; it only sets the start to start.Date. I'd rather rely on one conversion in the appointment than have the pane add or subtract a day itself.

When allDay is checked, the time pickers are disabled but may still hold stale times. So I truncate both start and end to their dates before the end < start clamp and before the no-change test, which now compares against ApparentEndDateTime too. A single-day event then has equal start and end dates and passes the clamp. Tests should check that a one-day all-day event shows the same start and end date, that an unchanged save fires no change event, and that timed events still round-trip as before.